Several local variables in the reward flow have short or unclear names that make the code harder to read and review. In the chest animation helper, the chest-ray splash handling, and the fairy skill reward path, the names say nothing about what they hold. Please rename them so each name states its contents. Behaviour must stay exactly the same: chest animations, the splash effect and which fairy receives the skill should not change.

In ShowChestAnimation the Animation found under the chest is held in a variable called `stat`. It is played with PlayMode.StopAll and its clip is set to PingPong. In the chest-ray block, the "splash" child found via Find is called `pr`, and its ParticleSystem is played when it exists. In the fairy reward, the unblocked fairies from g.Fairys.Pool are in `fairo1`. Their random ordering with rnd.Next() is in `fairos`, and the first entry is instantiated when the length is greater than 0. None of these names tells a reader what the value is.

I will rename them to chestAnimation, splash, unblockedFairies and shuffledFairies, which matches what each holds. This is a pure local rename, so the null checks, the Length > 0 guard, the ordering and the Instantiate call all stay as they are. I am deliberately not touching logic that is nearby. One example is picking a random element differently instead of shuffling the whole array. Another is the GetComponent call on splash, which could return null. Changing either would go beyond a readability pass. The same naming cleanup is happening elsewhere: the fairy scroll panel's screenWeight and scrollWeight become screenWidth and scrollWidth.

Because these are locals inside methods, no other file or serialized field refers to them. The risk is limited to missing an occurrence, and the compiler would catch that. No new test is needed. Existing behaviour checks would stay unchanged: the chest animation plays in ping-pong mode, the splash particles play, and a skill is granted only when at least one unblocked fairy exists.